The desktop UI no longer builds against the current AltTester server library. That library now lives in the Altom.AltTester.Server namespace and renames its license types. The UI should compile again, and input fields should still switch to the blurred font for the entry-level license.

BlurText fully qualifies Nornenor.AltTester.Server.LicenseType in three places. In Start it reads GetCapabilities().LicenseType and passes it to onSubscriptionStatusChanged. That handler sets every child TMP_InputField to blurFontAsset when the type equals Trial, and to defaultFontAsset otherwise. Neither the namespace nor the Trial member exists any more. The closest replacement is COMMUNITY: SubscriptionController now maps unrecognised license strings to COMMUNITY where it used to map them to Trial. So I switch the qualifier to Altom.AltTester.Server and compare against COMMUNITY. I keep the fully qualified form rather than adding a using directive, which keeps the edit minimal.

SettingsView and AppHolderController get the same kind of rename. Their Free and SUBSCRIPTION_FREE checks also become COMMUNITY. CurrentCapabilities now starts as a new LicenseCapabilities, so the LicenseType Start reads before any check is probably the enum's default value. That still needs a look. A test should confirm that COMMUNITY blurs every input field, that PRO and ENTERPRISE restore the default font, and that a SubscriptionStatusChanged event updates fonts that are already shown.